The multiplayer message handlers dispatch on the first byte of each incoming message and compare it against named byte values, such as a pass-cards or play-card identifier. The message class only exposes the byte-backed MESSAGE enum, so those names do not resolve and the handlers cannot be built. The handlers also expect a named send priority meaning "reliable". I want every message type available under the names the handlers use, with values that stay equal to the enum, so sender and receiver always agree on message identity.

The multiplayer message class in Assets.Scripts.Multiplayer defines a MESSAGE enum with byte values, running up to SETUP_THUNEE_BOARD=32. It also defines GAME_STATUS_MESSAGES for round outcomes. That enum is the only description of message identity. The handlers, which read the first byte of a payload and branch on it, are probably written against plain byte constants like PASS_CARD_MESSAGE, PLAY_CARD_MESSAGE and CLEAR_CARDS_MESSAGE. Those names do not exist on this class today. The fix is to give the handlers what they reference.

I could rewrite every handler to cast to or compare with MESSAGE members instead. That touches many call sites in other files, and a switch over a raw byte cannot use enum members as case labels without casts everywhere. Adding public const byte fields is simpler. Each one is defined as a cast of the matching MESSAGE member, so it is a compile-time constant usable in switch cases, and it needs no second table of numbers. Because each value comes from the enum, a renumbering in MESSAGE carries through automatically and the two cannot drift apart. Hard-coding literals would reintroduce exactly that risk.

The mapping is not always one-to-one by name, so I have to pair each handler name with the right enum member carefully. WINNING_PLAYER_AND_CARDS_MESSAGE maps to PLAYER_WITH_WINNING_HAND. WHO_IS_CURRENT_PLAYER_MESSAGE maps to PING_CURRENT_PLAYER. DO_I_WANT_TO_CALL_FOR_TRUMP_MESSAGE maps to CAN_I_CALL_FOR_TRUMP. JODHIS_CALLED maps to CALL_JODHI. CALL_TO_THUNEE maps to CALL_THUNEE_DECISION. CLEAR_CARDS_MESSAGE maps to CLEAR_TEXT_AND_CARDS. ALLOW_THE_PLAYING_OF_CARDS_MESSAGE maps to CAN_PLAY_CARDS. The two speech-bubble constants point at SPEECH_BUBBLE_TRUMP_CALL_OUT and SPEECH_BUBBLE_CALL_OUT respectively, which are easy to swap by mistake. TRUMP_CARD_UDPATE_MESSAGE keeps the spelling the callers probably use. I should confirm that against the handlers rather than tidy it here, or it will fail to resolve.

Several constants share a name with the enum member, such as GAME_STATUS, DISPLAY_DEALER_CHIP, FOUR_BALL_CLAIM and SETUP_THUNEE_BOARD. As class-level fields alongside a nested enum, these should be fine, since enum members are only reached through the enum's name. GAME_STATUS as a field next to the GAME_STATUS_MESSAGES enum is also distinct. Still, I want the compiler to confirm there is no ambiguity.

The handlers also probably pass a send priority. I'll add a small MessagePriority enum backed by short with a single RELIABLE value of 15, matching what the callers expect. I won't add other levels until something asks for them. Whether 15 matches what the networking layer underneath treats as reliable delivery is worth checking in the send path. I shouldn't assume it.

A test should assert, for every new constant, that it equals the byte cast of its intended MESSAGE member. That pins down the non-obvious pairings above, so a later reshuffle of the enum or a copy-paste slip is caught. It should also assert that no two constants collide, since the MESSAGE values are distinct and the handler's dispatch depends on it. Beyond that, I need to look at each handler file to make sure every name it references now resolves. I also need to check that MessagePriority.RELIABLE is used with the type its callers expect.